The project setup assigns the paths of several input spreadsheets with capitalisation that differs from the actual file names. These are the human receptor database, the ECO receptor calculations workbook and the master macros file. The paths only work where the file system ignores case. The built paths should match the real file names exactly, so the files are found reliably wherever the inputs are stored.

In MainSteps, the setup builds several full paths by appending a literal file name to InputsPath. Both slots of project_fullPath_Human_Receptor_database use "Human Receptor database.XLS". project_fullPath_Eco_Receptor_database and project_fullPath_Eco_Receptor_Calculations both use "Eco Receptor Calculations.XLS", and a comment notes that these are the same file. The files are probably spelled "Human receptor database.XLS" and "ECO Receptor Calculations.XLS". On a case-insensitive file system the mismatch goes unnoticed. Anywhere that compares names by case, opening or copying these workbooks would fail. The same problem shows up in ViewAllResults, where VCfNameResTarg is "Master macros.xls" and needs the uppercase ".XLS" extension.

I'll correct the string literals in place instead of adding case-insensitive lookup. The names are fixed and few, and a lookup would hide other mistakes. The two Eco assignments have to change together, because they point at one file and must stay consistent. The soil properties, RISC internal database and Eco results template names probably already match, though each is worth checking against the shipped files. I should also search the rest of the project for other hard-coded copies of these names. A useful test would build the paths and check that each named file exists, in a case-sensitive way, in the input folder.